The per-player tracker counts totals such as damage, but it does not record who dealt damage to whom. We need to know, for each player, how much damage each opponent dealt to them. The tracker should also move into the engine's analytics namespace together with its sibling classes. This data has to reset with the rest of the tracker between matches.

Today the Tracker holds per-identity counters in `keys` and one-shot values in `locked`, both keyed by a player byte and then an int key. `Increment` for a damage column sums everything an emitter dealt. It says nothing about which target took it. Both dictionaries start with the player, and the second key is a column number, so neither one can carry a second player identity. I'm adding a separate map from target to emitter to amount, `incomes`. It gets `IncrementIncome(target, emitter, value)` and `GetIncome(target, emitter)`. A missing inner dictionary is created on first write. Reads use the `GetSafe` helper, which should give 0 for a missing target or emitter, as the doc comment promises. `GetSafe` probably also handles a null inner dictionary when chained, but I should check that. `Clear` must empty `incomes` too, or values would leak between tests and matches.

The shared hit logic in the reducers will call `IncrementIncome` right after booking damage, so every hit is recorded both ways. The namespace moves from `ObvaRix.Mars.Tracking` to `ObvaRix.Mars.Engine.Analytics`, and the util import follows `ObvaRix.Mars.Engine.Utils`, matching `RichRules` and the kill log. A test should pin down four things. Repeated hits from one emitter add up. Separate emitters on the same target stay separate. An unbooked pair reads 0. `Clear` resets the income map.